Looking up a name on a translation unit misses declarations written inside an extern "C" block or a C++ export block. For example, `Lookup("c_fn")` returns null when `c_fn` is declared in `extern "C" { ... }`. Clang treats those declarations as belonging to the enclosing unit, so lookup should find them too.

Right now `Lookup` builds its name map from `Decls.OfType<NamedDecl>()`, which covers only the direct children of the unit. A `LinkageSpecDecl` or `ExportDecl` is a child with no name of its own, and the declarations inside it are never enumerated. So anything declared within `extern "C" { }` is invisible to lookup, even though Clang's own lookup sees through these transparent contexts. My fix is to flatten them while building the map: walk the children, and when one is a linkage-spec or export block, recurse into it as an `IDeclContext`. Recursing also covers nesting, such as an extern "C" block inside another. I won't re-parent the declarations. Their `Parent` should stay the block, and `Decls` on the unit should still return the block itself, so only the lookup map changes. The existing last-one-wins rule for repeated names carries over unchanged and follows enumeration order. The doc comment needs a sentence saying these blocks count as the unit's own.

The test should parse a header with an extern "C" block as C++. It should assert that `tu.Lookup("c_fn")` returns a `FunctionDecl`. For the struct, it should check that `tu.Lookup("CStruct")` has the `LinkageSpecDecl` as its parent, that the block's parent is the unit, and that the block still lists `c_fn` and `CStruct` itself. That confirms lookup changes while the tree structure stays the same.